Grading the "etest" prometric submission marks slide 4's arrangement ("배열") under "슬라이드4 작성 및 기능설정" wrong, apparently because slide 3 gets read into it even though slide 4 has its own figures. Slide 4 should be judged on its own figures, and the totals should reflect that.

Where the slide's figures are collected into al1, the code stores them on the fuddle from _land.zrome0 as arShape_vrome and sets bLine_rome. The comment there says more than three figures marks the slide firm, and any figure at all marks the arrangement "Ok". What the fuddle does not carry is how many figures this slide has. So the later arrangement check probably cannot tell that slide 4 already has figures, and falls back to reading slide 3 into it. My fix is to record nCounFigure from al1.Count right next to arShape_vrome. The consumer then reads the slide's own count instead of inferring it. I still need to check where that consumer decides to pull in the previous slide, and make it honour the count.

The test for this grade should pin down that the "배열" answer under "슬라이드4 작성 및 기능설정" is "Ok". Its expected nQuot_divi and nQuot1_divi move from 111 and 106 to 205 and 200. The existing wrong verdict on slide 2's layout stays as it is.